Several item actions in the collection popup misbehave. When the last copy of an item is consumed, as a material or through the other removal paths, the item's collected state is never reset, so it still appears owned. Logged-in players lose server inventory cells that still hold a count, because the server copy is deleted whenever the item is used, even if some remain. Pet evolution succeeds at roughly the opposite of the displayed rate. Opening the detail popup can also throw when no popup matches the item type. All of these should behave correctly.

Three places in the popup consume an inventory cell: two branches in the item-use flow and the upgrade path that removes `cell_add`. Each one first records the previous cloth and pet cells, then calls `ItemStates.liInven.Find(c => c.nID == cell.nID)` to decide whether to reset the item state with `AppData.SetItemState(..., 0)`, and only after that removes the cell from `liInven`. The cell is still in the list during the lookup, so `Find` always returns at least that cell. The state reset never runs, even when the consumed cell was the last one with that ID. The fix is to remove the cell before the lookup, so `Find` sees only the other cells. I keep the capture of `prev_c_cell` and `prev_p_cell` ahead of the removal, because those indexes point into the list as it was before, and `RefleshInventoryIdx()` still runs afterwards to rebuild them.

The server sync has a related problem. When `AppData.eLoginState > 0`, both the use path and the upgrade path call `Delete_In_Server_UserInventoryCell` on the consumed cell in every case. The local removal sits inside a branch I take to mean "this cell is used up", but the server call sits outside that branch. So a stack that only went down in count is still deleted on the server, and the local and server inventories drift apart. I will check `nCount`. At zero or below the cell is deleted on the server. Otherwise I send `Update_To_Server_UserInventoryCell` so the server keeps the new count. The upgrade path still updates `cell_UpgradeOri` afterwards, unchanged. Deciding from `nCount` rather than from whether the local removal happened seems more direct. It follows the field the server record actually stores, and I don't need a new flag passed between the two blocks.

For pet evolution, the success test is `per <= rand`, which grants success when the roll is at or above the stated chance. That inverts the probability. Written as `rand < per`, a success rate of `per` gives success on a roll below it, and a rate of zero can never succeed. I still need to check the range `rand` is drawn from and the scale `per` is expressed in, so that the strict comparison fits the intended edges. The cost added to `usingpetrstone` is charged before the test either way, so that part is not affected.

In the detail popup, `popup` is picked from several type-specific popups, ending with `popup_pet`. An item type that matches none of them leaves `popup` null, and `popup.SetActive(true)` then throws. An early return avoids the crash. It simply shows nothing for an unknown type, which seems better than failing halfway through.

Tests should cover a few cases. Consuming the last cell of an ID resets its item state. Consuming one of two cells with the same ID leaves the state alone. A logged-in consume that leaves `nCount` above zero sends an update, not a delete. Evolution with a success chance of zero never succeeds, and a chance at the top of the scale always succeeds. It would also help to check that the equipped cloth and pet indexes stay correct after a removal that comes before them in the list.